When a user corrects a part's model name and saves, reloading the sheet loses the serial number that was entered for that row. The fresh scan still reports the originally detected model. That no longer matches the corrected model, so the row is treated as a different part and its saved serial is dropped. Corrected rows should keep their serials.

MergeFrom pairs each row with the saved row of the same (Kind, Slot). It skips saved rows that are not Filled. It refuses to carry a serial over when both Model values are non-blank and differ, ignoring case. That guard exists so a swapped part does not inherit an old number. It misfires when the saved row's model was corrected by hand. In that case old.Model holds the user's text, while mine.Model comes from detection. They differ even though the hardware has not changed.

For a corrected row, I compare detected model to detected model. If old.ModelCorrected is set and old.DetectedModel matches mine.DetectedModel after trimming, using an ordinal comparison, the mismatch guard should not skip the row. Uncorrected rows keep the existing case-insensitive Model comparison. I still need to check that DetectedModel is never null, because Trim would throw. I also need to confirm whether the corrected model itself gets carried over. Tests should cover three cases: a corrected row with the same detected model keeps its serial, a corrected row whose detected model changed is skipped, and an uncorrected mismatch is still skipped.